Repackaging a class file leaves old package names inside annotations and generic signatures that sit on record components. A record whose component carries an annotation naming a moved class still refers to the old package after repackaging. That breaks reflection on the component's annotation at runtime, and it leaves "Lw/"-style descriptors behind. Record components should be renamed like fields and methods.

Before anything else, the repackage step gathers every AttributeHolder: the fields, the methods, the class itself, and each method's CodeAttribute. It walks their attributes and renames Signature attributes and annotation descriptors exactly once each, tracked by the signatures set of UTF8 indices. This happens while the UTF8 entries still hold the old names. The class's Record attribute holds component entries that have attributes of their own, such as Signature and RuntimeVisibleAnnotations. The walk never reaches them, so their descriptors keep the old package. That the Record attribute is modelled as RecordAttributeInfo whose Entries are AttributeHolders is an assumption, since the walk never uses it. I still need to confirm it.

The fix is to append the component entries from any RecordAttributeInfo in this class's Attributes to the same enumeration. I guard against a null Attributes the same way the inner loop does. Putting them in the existing walk keeps the ordering and the once-only renaming of shared UTF8 entries, so a separate pass is not needed. The comment needs updating to match. The annotation test should gain a record with an annotated component whose value names a nested class. It should assert that javap shows no "Lw/" for the record and that reflection returns the moved name under -Xverify:all.